The push token is saved under a hard-coded "PUSH_KEY" string in one place and read back under the same literal elsewhere, so a typo in either spot would silently lose the token. Stage and equipment code also mixes raw int casts and bare numbers with enum and shared values. I want one shared definition for the key and consistent, readable comparisons, with no change in behaviour.

Right now the token callback writes the token with PlayerPrefs.SetString("PUSH_KEY", ...) and calls Save, while the member data serializer reads it with PlayerPrefs.GetString("PUSH_KEY", string.Empty). These two literals are only tied together by convention. I'll move the key into CommonData as KEY_PUSH_KEY and use it on both sides. The one thing that matters is that its value stays exactly "PUSH_KEY". Otherwise tokens already stored on devices can no longer be found and push_key goes out empty. A test should save a token through this path and check that the serializer returns the same string.

In the stage block, only the FOREST_OF_WARRIOR line compares (int)s with (int)CommonData.STAGE_TYPE.FOREST_OF_WARRIOR, while the other stages compare the enums directly. Comparing the enums gives the same result, so I'm making that line match the others. The same cleanup runs across the save code: (int)x == 0 becomes a check against the NONE members, and 3, 50 and 30 become named CommonData values. Each of those constants must equal the literal it replaces. I should still look over the rest of the project for other uses of the "PUSH_KEY" string.